When a card is read in the outpatient main screen and no patient ID comes back, or no patient record matches the ID, the screen crashes. In either case it should do nothing and leave the form untouched, so doctors can just try again.

The card-read handler calls IckreadUtil.ICK_Read, which fills cardNo, initType, brid and message through out parameters. The handler then passes Convert.ToInt64(brid) straight into CardreadHandler.GetBrxxByid and casts brxx[0] to Vw_ys_brxxb0ExtDTO. If the read fails, or no card is present, brid is probably null or empty. Convert.ToInt64 returns 0 for null but throws on an empty string. Even when the conversion succeeds, an unknown ID can give back a null or empty ArrayList, and indexing it then throws.

I'll add two early returns. The first comes right after the read, when brid is null or empty. The second comes after the lookup, when brxx is null or has no items. That way the text boxes such as txtCardNo and txtName are never filled from a missing record. I'm not showing message to the user here, since the goal is only to stop the crash. Tests should cover an empty brid and an empty brxx result, and check that neither throws and both leave the fields unchanged.